The proxy setup (ProxyIP, ProxyPort, ProxyUserName, ProxyPassword) is copied into several places that make web requests, including the log upload here. Each copy has to be kept in step by hand, and a fix to one can easily miss the others. All requests should build their proxy from one shared place and keep behaving the same.

At the moment this log-posting method reads SysParam itself. When ProxyIP is non-empty it builds a WebProxy. It uses port 3128 unless ProxyPort is something other than "" or "0", in which case it parses that value. It adds NetworkCredential only when both user name and password are non-empty, then assigns the proxy to the WebClient. Another upload method and the HTTP GET helper in CommonFunctions hold the same block almost word for word. So I am moving that logic into one static helper in CommonFunctions that returns the configured proxy, or null when ProxyIP is unset, and calling it from all three places.

At each caller I assign the helper's result, or the object's existing Proxy when the result is null. When no proxy is configured, the WebClient or HttpWebRequest keeps its default proxy, just as when the old if-block was skipped. I keep the port and credential rules exactly as they are, including int.Parse throwing on a non-numeric port. Tests should check four cases: no ProxyIP gives the default proxy, an empty or "0" port gives 3128, an explicit port is used, and credentials are set only when both values are present.